The factory class in Velneto.RISr2.Lib carries some leftover clutter: a cast that looks unnecessary when reading a type out of the object registry, and an IFactorable instance that is set to null and then assigned separately. This should be tidied so it reads cleanly, with no change in behaviour.

When creating an object by ID, the code looks up mObjects[aObjectID] and casts the result to Type before calling Activator.CreateInstance. Since the cast looks redundant, mObjects is probably already a dictionary typed to Type values. I still need to confirm its declaration, because if it is a non-generic Hashtable the cast has to stay. In the registration path, when aBaseType implements IFactorable, the code declares factInstance as null and only assigns it on the next line from Activator.CreateInstance(aType). That null start does nothing, because the value is overwritten straight away.

I'll drop the cast and merge the declaration with the assignment. I won't rework anything further, such as switching the lookup to TryGetValue, because that would go beyond a cleanup. Behaviour should stay the same: the null check on objType is kept, and the call to getFactoryIdentifier is unchanged. The existing tests for creating objects and registering factorable types should pass without any edits.